Callers holding an `IfcSolarDeviceType.Ifc4` (and the matching Ifc4/Ifc2x3 variants of the other type entities) get a predefined type back only as the schema-neutral enum. They have to cast it to reach the Ifc4-specific enum. The versioned interfaces should return the schema-specific enum directly, so typed code needs no casts.

Today the `Ifc4` inner interface of `IfcSolarDeviceType` inherits `getPredefinedType()` from the base `IfcSolarDeviceType`. That means it returns the version-independent `IfcSolarDeviceTypeEnum`, even though its Instance class probably stores the Ifc4 variant. The interface already redeclares the setter, taking the general enum, with the Instance handling the Ifc4 case. It does nothing for the getter. So anyone working against `Ifc4` loses the narrower type. The same holds for wall, roof, ramp, stair, pile, pump, valve, task and the other type entities.

I'll redeclare the getter on each versioned interface with `new`, returning `IfcSolarDeviceTypeEnum.Ifc4` (or `.Ifc2x3` where that applies). This mirrors how `getLongName()` is already narrowed on the spatial zone type. I'll leave the setter signature alone, so existing callers keep compiling. The Instance classes then need a method that fits the narrowed return. Whether they already supply one, or need an explicit implementation of each signature, still needs a look in every file.

A test should call `getPredefinedType()` through the `Ifc4` interface and get the Ifc4 enum with no cast. It should also check that calling through the base interface still returns the same value.